Setting the Pons rising and falling slew rates sends the two values separated by a comma followed by a space. The command should send the pair separated by a bare comma, so the instrument receives the form it expects and the slew-rate change takes effect.

Right now the slew write builds the SCPI header from SlewCommand, DeviceParam and ChassisAddress. It then appends a space, RaisingSlewRate formatted as "0.00000", the two-character separator ", ", and FallingSlewRate in the same format. The stray space after the comma is probably what the receiving parser trips on, since it likely splits parameters on the comma and does not trim. The fix is to join the two values with a plain "," and keep the single space between header and arguments. The order stays rising then falling, and the five-decimal formatting stays as it is, so 0.5 still goes out as "0.50000".

I am not changing the parser to tolerate whitespace, because the sender should produce the canonical form. Other multi-value writes in the project may use the same ", " pattern and are worth a look. A test should pin down the exact string sent, for example that "0.50000,0.25000" follows the header with one space.